Three data paths have no tests guarding them. Editing an existing label printer and saving it should write the changed model to the database and return the same id. Saving a label script, whether new or edited, should stamp that row with a current modification time rather than the stale time on the in-memory copy. A later refresh should also still pick up scripts other clients saved since the last read. Reading the fax queue by a date range alone, with no search text, should return only faxes in that range, for "no facility" and for a specific facility. We want regression tests so these behaviors stay fixed.

The suite already has a database fixture, m_fx, whose Db lets a test run raw SQL through Exec and Scalar, plus tests such as LockAndReadSampleLocksOnceAndReadsThePatient. I'm adding three facts beside them. Only the tests change, so each one has to go through the public model entry points: InsertOrUpdate, ReadPersistent, Reset and ReadAll. Then each label test checks the database directly, so I'm not just trusting whatever the model hands back.

For the label printer, I take the first persistent printer, set lpd_model to "EPL" and mark it Dirty. I assert that LabelPrinterModel.InsertOrUpdate returns the same lpd_id, which shows the update path ran and no new row was inserted. Then I read lpd_model back from the labels table by that id. A save that reports success but writes nothing would fail here.

The label script test is the subtle one. ReadPersistent probably refreshes incrementally using lastmodified. If a save keeps the DTO's own timestamp, the saved row may look older than the last read. Worse, advancing the model's watermark to a client clock could skip rows other clients wrote in between. To set this up, I push every existing row's lastmodified back an hour, call Reset and ReadPersistent, and then insert an "Other" row stamped thirty minutes ago, which simulates a second client. I save "Mine" as New and then again as Dirty, both times with lastmodified set a day in the past. Each save must succeed, and the assertion message shows Status.Message if one fails. The row for dto.lbl_id must have a lastmodified within the last ten minutes, which proves the database stamps it. After another ReadPersistent, "Other" must appear exactly once: not missed, and not duplicated. The edge case is that the concurrent row falls between the earlier read and my save. A watermark that jumps past it would lose it.

For the fax queue, I insert one fax in March and one in May, both on facility 1. I call FaxQueueModel.ReadAll with null search text and a March 1–31 range, once with FacilityDto.None.fid and once with facility 1. Both calls must return only the March fax, checked through fax_phone. This covers the date filter taking effect when no text is given, and covers the facility filter being skipped for None. If any of these tests fail, the matching model code still needs a look.